The acquisition-channel view model no longer builds against the current dialog service interfaces, so the plugin cannot ship. When setting an acquisition channel fails, the user should still see the error dialog with an OK button and an error icon.

When SetAcquisitionChannel throws, the catch block logs the exception and calls dialogService.ShowMessage with MessageDialog.ButtonPreset.Ok and MessageDialog.DialogIcon.Error. The preset member is probably spelled OK in the dialog interfaces now, so Ok no longer resolves. The file also imports the whole Dialogs namespace just to reach MessageDialog. That import probably risks clashing with other names this file pulls in, such as the LA manager types.

Renaming to ButtonPreset.OK fixes the call. I will also replace the namespace import with a using alias for MessageDialog alone, so no other type from that namespace can cause ambiguity. MicroscopeControlsViewModel makes the same call in its autofocus error path and needs the identical fix. Other uses of ButtonPreset.Ok in the project still need a look. A test should check that a failing SetAcquisitionChannel logs the error and shows an error dialog with the OK preset.